Every upload endpoint that reads a multipart/form-data body repeats the same guard for a body that isn't multipart. The document workflow wraps it in its own helper. The consent handlers catch the exception inline. The image upload turns the exception message into a 400. A null stream is covered only in the document helper. The parser should report "not multipart" as its normal result, not by throwing, so callers can handle a bad body with a plain null check. Every endpoint should then behave the same way, and none should be able to let the exception escape.

Today MultipartFormData.Parse throws InvalidDataException when the body's first line doesn't start with "--". In this class DocumentParseForm wraps Parse. It returns null for a null stream and catches InvalidDataException, also returning null. UpdateDocument, CreateChart, the divide-PDF path and RegisterSampleDocs all call it and then rely on null-propagating access such as form?.File(...), or on an explicit form == null check. The consent files do the same with local try/catch blocks. So the exception is really an expected outcome that every caller catches.

I'm moving that convention into Parse itself. It returns null for a null body and null when the first-line check fails, and the class summary says so. Each call site here then calls MultipartFormData.Parse(body) directly, and DocumentParseForm goes away because it no longer adds anything. The existing null handling in these methods stays as written. The consent callers become Parse(body)?.Files.FirstOrDefault(). ImageUpload checks for null and produces its own 400 message, since it can no longer use the exception text.

The risk is any other caller of Parse that doesn't null-check. Before, such a caller threw. Now it would hit a NullReferenceException. All callers need a look for that. Only the null-body and first-line checks change. A body that passes them still goes through the rest of parsing, so whatever that does with malformed content needs a separate look. The test should pin down that a non-multipart body such as a JSON object parses to null, next to the existing happy-path assertions.